The user access control certificate dialog has three problems. An imported certificate is copied into the service directory itself, but the list is loaded from the CertificateStores subfolders, so an import never appears after a reload. Opening a selected row does nothing when the row was added from a certificate object and has no file path. A single unparseable .cer, .cert or .der file in a store folder stops every certificate in that folder from loading. Imports should persist where loading finds them, every row should be openable, and one bad file should not hide the rest.

Right now `ImportCertificate` builds its target path as `CertificateFolder` plus the file name, so it copies into the root of the service directory. The loading code walks the CertificateStores subfolders under that same root. An imported file is therefore listed right after the copy but disappears on the next load. I'll point the import target at CertificateStores/UA Applications/certs under `CertificateFolder`. That folder probably isn't guaranteed to exist on a fresh install, so I call `Directory.CreateDirectory` on the target's parent before `File.Copy`. The existing skip-if-exists check stays as it is, now against the new location. The constructor comment describing where imports go needs updating to match.

The open handler only calls `OpenCertificate` for rows with a non-empty `Path`. Rows built by `AddCertificate` through the certificate constructor leave `Path` null, so they are silently skipped. I could make `OpenCertificate` accept an X509Certificate2, but it takes a path, probably to hand the file to the shell. The simpler route is to materialize one. When `Path` is empty and `Tag` holds an X509Certificate2, I write its `RawData` to a temp file named after the thumbprint with a .cer extension and store that as the row's `Path`. Reopening the row then reuses the file. Rows with neither a path nor a certificate tag are still skipped. A thumbprint-named file overwrites any earlier copy of the same certificate, which is harmless since the bytes are identical.

In the loader, `new X509Certificate2(file.FullName)` throws on a malformed file. Nothing from that directory gets added, and the exception probably escapes further up. I'll wrap only that constructor and catch `CryptographicException`, so a bad file is skipped and the loop continues. I won't catch everything, because I/O errors should still surface.

Tests should check three things. An imported file lands under CertificateStores/UA Applications/certs, the folder is created if missing, and the certificate is still listed after reloading. A row with a null `Path` and a certificate tag gets a temp .cer path holding the raw bytes. A directory containing one corrupt .cer next to a valid one loads the valid certificate.